The XML and Excel connectors each carry their own copy of the file-path parameter, the connection name taken from that path, and the check that a source file exists. The copies are identical and can drift apart. These connectors should share one definition, so both behave the same and any later file-based connector gets this for free.

Today XmlDataConnector and XlsDataConnector both derive directly from DataConnector. Each declares FilePath as a required string parameter with Order = 1 for any usage. Each returns FilePath as its ConnectionName. Each overrides Validate to add a "The file {0} does not exist." error on FilePath when used as a source with a non-empty path that is missing. The code is duplicated word for word. I am moving it into an abstract FileDataConnector between DataConnector and the two connectors. Each connector then keeps only its DisplayName and its format-specific reading and writing.

A helper method would still leave two property declarations and two overrides. A shared base class also keeps the parameter attribute on a single property. I still need to check that parameter discovery picks up attributes on an inherited property, for example by whether reflection includes inherited members. If it does not, the FilePath parameter would silently disappear from both connectors. A test should confirm three things for both connectors: FilePath still appears as the required parameter, a missing source file still fails validation, and a missing destination file does not.